The setup SDK's ExecuteConnect converters for each function version (4.10, 5.3, 5.4, 5.6 and others) each target their own version-specific message library. That scatters identical request and response handling across many near-duplicate message assemblies. We want every version's ExecuteConnect converter to build and read the message types of the single MessageSetup5_2Library instead, so one message library serves all function versions. The version actually sent to the device should come from the device communication setting. Field mappings and behaviour must stay exactly as they are today.

Today the V4_10 ExecuteConnect converter imports the AppReqExtExecuteConnect and AppResExtExecuteConnect namespaces from MessageSetup4_10Library. ToReqMessage builds a 4_10 request and copies ApplicationRegistration, ConnectionPattern and NotifyExecutionStatus into it through CopyValue with a key table. ToResSdkIF takes a 4_10 response. The V5_3, V5_4 and V5_6 converters follow the same pattern against their own libraries. The new V5_2 Sequence class drives one MessageSetup5_2Library and stamps the FunctionVersion from the device communication setting on each request. That means converters handing it 4_10-typed messages would no longer fit.

The smallest consistent step is to retarget the types and keep the code as it is. I swap the using directives, the ToReqMessage return type, the constructed output object and the ToResSdkIF parameter to the MessageSetup5_2Library equivalents. The CopyKeyArray tables stay untouched. This includes the response table's odd AppResExecuteConnect prefix, which differs from the class name. CopyValue resolves keys by path, so the prefix still has to match whatever CopyValue expects on the 5_2 type. A wrapper or adapter per version would only keep the duplication we are trying to remove. I also leave the namespace as V4_10.Convert, so callers keep finding the converter where they did.

The same retargeting goes into the V5_3, V5_4 and V5_6 converters. V5_4 also appears to lose its SequenceCommonLibrary COMMON alias, which suggests nothing there uses it anymore. That is worth a compile check. The project references and callers of these converters probably need updating so they pass 5_2 message objects. I still need to confirm that the 5_2 types expose the same property names as the 4_10 ones. If they don't, CopyTo will quietly miss fields.

A test should run ToReqMessage with all three fields set and assert they appear on the 5_2 request. A second test should fill a 5_2 response and check that Result and the connection result map back through ToResSdkIF.